When a bookmark import or export is started from the command line, the run is marked as cancelled from the outset, because the command-line indication is stored in the cancellation state. Command-line runs should be recorded as such and stay distinct from cancellation, so they are not treated as user-cancelled.

Right now BookmarkImportSession has only a `cancelled` boolean, and SynchronizationTask calls SetCancelled with the result of testing the sync context's scope against ActivityScope.ExecutedFromCommandLine. It does this in both the import path and the export path. So every command-line run starts out looking cancelled, and an interactive run looks not cancelled, whatever the user actually does. The two meanings are merged into one boolean. The fix is a separate `executedFromCommandLine` field with its own internal setter. Both call sites switch to that setter, and `cancelled` is left for real cancellation only. Overloading or renaming `cancelled` would keep the confusion going.

Whatever reads the cancelled state probably needs checking next. Something will also need to read the new flag, most likely to skip prompts when nobody is there to answer. A test should run an import and an export with command-line scope and assert they are not reported as cancelled, while the command-line flag reads true.